When state rules arrive as copies, for example pasted nodes that are added the way a Ctrl+drag copy adds them, the parent can end up with a second default-else rule. The copy already brings its own. The copied default-else rule can also be given conditions and actions that only ordinary rules should get, because it is not yet labelled when that check runs. A parent should end up with each rule once and exactly one default-else rule, as it does after a normal edit.

Right now, when a state rule is added and `GetNoOfStateRules` on its parent returns 1, this rule creates a new default-else node from `m_oDefaultNode` as a sibling and counts it in `m_iNoOfNodes`. It does this even while `CTreeNode.m_bCopyOperationGoingOn` is set, but a copied branch already contains its own default-else rule, so the parent ends up with two. The fix is to skip that creation while a copy is going on. The caller that pastes nodes now sets the flag and `AdditionType.COPYALL`, restores both in a finally block, and calls `OnCopyOfMainNode` after `LoadTreeBranch`. So the flag is trustworthy here and is restored to its earlier value afterwards.

In the copy branch, a node that has no Conditions child and has a linked tree node gets the default action added, unless its tree text starts with `m_sDefaultElseCondition`. A copy is labelled only after it has been added, so at this point its text does not yet say default-else. The text test therefore wrongly lets the copied default-else rule through. I will identify that rule by its place instead, comparing the node with `GetDefaultRule(oNewAddedNode.m_oParent)`. That also drops the need for the `Text != null` guard. I should check that `GetDefaultRule` really returns the copied default rule at that moment. The position override in the addition code is meant to keep the default rule last, which is probably what makes this hold. A test should pin down that after adding several rules, each parent shows each rule once and exactly one default-else rule, and that the rule texts come out in the expected order.